The lock check in the level item's display refresh compares an int cast of the level state against an int cast of `LevelState.Lock`, in three places. It is harder to read than it needs to be. The check should compare the enum values directly, with the same behaviour for locked and unlocked levels. This fits a wider cleanup of redundant casts and unused locals.

Right now the refresh method casts `levelState` to an int named `state` and builds sprite names from it, which is reasonable. It then reuses that int for three lock checks against `(int)LevelState.Lock`: the button's visibility, the star sprite's visibility, and the branch that reads the star count from `PlayerData`. The int casts there add nothing. Comparing `levelState != LevelState.Lock` gives the same result and reads as a direct state check. The spacing is also inconsistent: `state!=` in some places, `state !=` in others.

I will keep `state` for the sprite-name concatenation, because the sprite keys need the numeric value. I will only change the three comparisons. That keeps behaviour identical: locked levels hide the button and stars and skip the star lookup, and unlocked ones show them. A test should confirm that a locked level hides both and never calls `GetLevelStarCount`. It should also confirm that an unlocked level shows "star_" plus the stored count.